The dimensioning code no longer builds against the current attribute, geometry and parameter helpers, which have been reshaped. The constructor that loads a selection from a fragment is affected, and so is the code that resolves stored object ids back into model objects. Both still call helper members and signatures that are gone. I want this file updated to the current helper surface so the project compiles again. Behaviour must stay the same: the same attributes fill the same fields, the title fallback still applies, and object lookup still returns nothing for bad indexes or invalid ids.

The fragment branch of the constructor fills about twenty fields from fragment attributes. The title and code come from AttributeChecker.GetString. The geometric values come from GetDouble, which takes a trailing empty string array. The revision and the three index fields come from GetInteger. It then hands the builder a coordinate system from VectorMath.GetCoordinateSystem, records the fragment's ObjectId into flags, and reads weight2 through the builder's SourceItem property. It must read weight2 after the assignment, as the comment says. The else branch reads a title from a Fragment3D, falling back to a second key. Two lookup methods further down turn stored ids into ObjectId values and guard them with both a null comparison and IsValid.

The helpers these lines depend on have changed shape. AttributeChecker now exposes GetTextValue for strings and a single GetVariableValue for numbers; that call no longer takes the extra array argument and has no integer-specific variant. The coordinate-system lookup is now VectorMath.FindSourceLcs. SourceItem on the builder is now a method, not a property. The same helper rework shows up elsewhere too: UnitScale.A becomes GetUnitToMeter, and ParameterUtil.GetValue becomes ToDouble. So this is a mechanical follow-up across callers, and this file is one of them.

For the doubles the mapping is one-to-one. I keep the same lookup keys and the same false flag, so each field still reads the same attribute. For the four integer fields I cast the GetVariableValue result to int rather than adding a local integer helper. The helper now returns one numeric type, and a cast keeps each call site as readable as the others. The Assign call keeps its place before the SourceItem() read, so weight2 still reflects the newly assigned coordinate system. The string calls keep their keys, and the empty-title fallback in the Fragment3D branch keeps its condition, string.IsNullOrEmpty, unchanged.

The cast is the part I have to think about. An explicit cast from double truncates toward zero, so a stored value like 2.9 becomes 2. GetInteger may have rounded or parsed differently, and I still need to look at what it did. Revision and indexes should be whole numbers in practice, but a fractional or very large stored value would now behave differently. I also need to confirm what GetVariableValue returns for a missing attribute, probably zero, so the integer fields keep the same default.

In the two lookup methods I drop the `ObjectId != (ObjectId) null` check and rely on IsValid alone. That is only right if ObjectId is now a value type or ObjectId.Create never returns null. I need to confirm this before removing it, because if Create can still return null, calling IsValid would throw. The index bounds checks, Index >= 0 and Index < objectIds.Count, stay as they are, so out-of-range indexes still skip the lookup. Other callers of the old helper names elsewhere in the project probably need the same treatment. I should search for the remaining uses of GetString, GetDouble, GetInteger and GetCoordinateSystem.

A test should build a fragment with known attributes and check the constructed object. Every double field should match its key and the title and code should round-trip. The integer fields should come out as exact whole numbers, and weight2 should equal the PivotSource of the coordinate system found for the fragment. isHidden should be true on the fragment path and false otherwise. The Fragment3D title should fall back when the first key is empty. For lookup, an out-of-range index and an invalid stored id should both yield no object.